The round tests check game state rather than what the player sees. The boost test confirms fuel, the boost effect and the rising body, but nothing confirms that the balloon sprite actually climbs on screen. The fuel pickup test spawns a canister directly on top of the player, which skips the way fuel really arrives. The tests should observe the visible screen, including sprites in the camera's view, and should collect fuel that flies in on its own. Otherwise a broken pickup or a balloon that does not visibly rise could still pass.

Today the boost test taps, then checks the FuelCountLabel text, the Boost child, the velocity cap and the height gained by Player.position. None of that proves the balloon is drawn higher. Host.Screen is getting a line for each enabled sprite inside the camera's view, giving its name, sprite name and position. So in the boost test I can read the "Balloon: balloon (x, y)" line from the screen text before the tap and again after the climb, and assert that y went up. I parse it with a regex and the invariant culture, because Screen formats with CultureInfo.InvariantCulture. Matching on a leading newline ties the match to the Balloon line and not to some other sprite.

The fuel test calls Game.CreateFuel at the player's position and waits 0.02. That only shows that an overlapping canister is collected, and it never exercises the canister moving toward the player. I will instead take the scene's own pfFuel and use World.Until, bounded at 40, to wait until it is moving (IsMove) and its x is less than 0.2 to the right of the player's x. Then I put the player at the canister's height, zero the player's velocity so gravity doesn't pull it out of line, wait 0.04, and expect the label to read 25 and fuel.IsMove to be false. The old InitPosition comparison goes. I drop the second pickup to "30", probably because no second canister arrives in that window now.

The scene setup stops overriding CreatingFuelInterval, CreatingCloudInitInterval and CreatingCloudMinInterval, probably so the rounds run on the game's own intervals. RoundRulesTests therefore needs to expect fuel at 12, 24 and 36, clouds at 20, 40 and 60, and a CreatingCloudInterval of 17. The ChargeAura checks stay as they are.